The launcher's "安装驱动" (install driver) button installs only vJoy today, and only the vJoy chips turn green. ViGEmBus is needed too, so after a successful install it should also report "[驱动] ViGEmBus 已就绪" in the log and show its chip green. Uninstalling the driver should remove vJoy only and leave ViGEmBus in place, so the ViGEmBus chip stays green. Users then get both drivers from one click and don't lose ViGEmBus when they remove vJoy.

The driver button in MainForm runs an install that, once `_drvBusy` clears, sets `_drvVjoy` and `_drvVjoyDrv` and relabels the button "卸载驱动". Confirming the uninstall prompt removes vJoy, logs "[驱动] vJoy 已卸载", clears `_drvVjoy` and relabels the button "安装驱动". ViGEmBus has no part in this flow. A user who has vJoy but not ViGEmBus still has to install ViGEmBus separately. I want the install path to also make sure ViGEmBus is present, log "[驱动] ViGEmBus 已就绪" and set `_drvVigem`. Uninstall should stay vJoy-only, because other software may depend on ViGEmBus. I'll make the form code do this, and I still need to check how the ViGEmBus installer is bundled and how its presence is detected. Detection probably looks at the ViGEmBus service key.

The test should pin down the new behaviour. After the install it waits for the ViGEmBus ready log line and then checks `_drvVigem`. After the uninstall it checks that `_drvVigem` is still true while `_drvVjoy` is false. The ready message may arrive after `_drvBusy` clears, so I'll poll the log with a pump and not assert on it straight away. The test is renamed to say that both chips go green and only the vJoy ones go back. The cleanup must also delete `SYSTEM\CurrentControlSet\Services\ViGEmBus`, so a leftover key doesn't make later tests think ViGEmBus is already installed.